Appending several PQDIF files one after another into the same main file can produce a broken record chain. After an append, the offset kept for linking the next append does not always point at the final record just copied. Sometimes it is not updated at all. Repeated appends should yield one continuous, readable chain of records.

After copying the records of the appended file, the code writes the old end-of-file size into the main file's link field so the chain reaches the first copied record. It then sets lastRecordOffset, which the next append uses to find where to write its link. Right now that value comes from newDataSize plus NEXT_RECORD_OFFSET, and only when newDataSize is greater than zero. newDataSize probably tracks the last copied record whose link was positive, not the record actually written last. So lastRecordOffset can end up pointing at an earlier record. When newDataSize stays at zero, it keeps a stale value from before. Either way, the next append patches the wrong place in the file.

The fix is to record the main stream's position just before each WriteRecord call. After the loop, lastRecordOffset always becomes that position plus NEXT_RECORD_OFFSET, with no condition. I prefer this to repairing the newDataSize arithmetic, because the stream position is exactly where the record starts. The Convert.ToInt32 cast limits positions to the int range, which matches the surrounding int offsets. A test should append at least three files in a row, including one that has a single record. It should then walk the chain and check that every record is reached in order and that the last link ends the chain.